The histogram equalization engine's managed field wrappers (inImage, outImage, computeMode, rangeMode, intensityRangeInput, intensityRangeOutput) are never bound to the native engine's fields. After construction they are left empty, so reading or setting any of them from .NET fails or does nothing. They should be usable right after construction, as the rescale-intensity and similar engines are meant to be.

This class stores its field wrappers in m_intensityRangeOutput, m_outImage, m_intensityRangeInput, m_computeMode, m_inImage and m_rangeMode, but it has no step of its own that fills them. The handle-creating constructor probably follows the pattern in the sibling engines: it calls SetUnmanagedHandle and then InitializeManagedFields. With no version of that method here, the call goes to the base one, which knows nothing about these fields, so they stay null. The fix is a per-class InitializeManagedFields that looks up each native field through SoFieldContainer_addField on UnmanagedHandle and wraps it with CreateFromInstance. The ranges are SoSFVec2i32, computeMode is SoImageVizEngine.ComputeModes, and rangeMode is SoHistogramEqualizationProcessing.RangeModes. outImage is different: it becomes an SoImageVizEngineOutput built from this and the name "outImage". I mark the method `new` and call base.InitializeManagedFields at the end so the inherited fields are still set up. I match the sibling engines rather than making the base method virtual, because that would be a wider change; whether the base can be overridden still needs a look.

The handle must exist before this runs. The ConstructorCommand path creates no handle and only runs the static-init guard, so it must not reach this method. Sibling engines such as rescale intensity, copy image and intensity statistics get the same treatment. A test should construct the engine and check that every field property is non-null and bound to the matching native name, that rangeMode round-trips its enum values, and that the outImage output is reachable.